Evaluating expressions over large node sets is slow. Each member lookup on a kind goes through the parser's member cache, which reads the kind's code (a transaction read) on every call. Finding a member by name then scans the whole member list. In expressions that touch many nodes, this overhead shows up constantly. I want member lookup to cost close to nothing after the first call for a kind. Results must stay the same: the first member of a given name wins, a missing name gives null, and loading, unloading or invalidating getter expressions still refreshes what is found.

Today `Members(W.Kind kind)` locks `membersByKind` and looks it up by `kind.Code`, building the list with `MemberInfo.Build` when it is missing. Reading `kind.Code` needs a transaction read, and that happens on every call, including cache hits. `FindMember` then calls `Members` and runs `List.Find` with a name comparison, which is linear in the number of members. Expression evaluation reaches this path per node and per member access, so both costs add up.

I'll key the cache by the underlying data kind, `kind.Kind_`, which can be used without reading through a transaction. I still need to check that `Data.Kind` behaves as a stable dictionary key: the same instance, or an equality that matches, for the same kind across calls. Otherwise the cache would miss every time or mix kinds. Next to the list I'll keep a second dictionary from kind to a name map, built at the same moment as the list. Building both together means they can never disagree.

To keep `FindMember` exactly as it is today, the name map must hold the first member of each name in list order. `Build` can probably produce duplicate names, for example a getter and a built-in member with the same code. So while filling the map I only insert a name when it is not there yet, which matches what `Find` returns. A missing name still returns null.

For locking, I'll move the build into a private `membersOf` that assumes the caller holds the lock on `membersByKind`. `Members` calls it under the lock. `FindMember` calls it and reads the name map inside the same lock, so a concurrent clear cannot leave the list present but the name map gone. Every place that cleared `membersByKind` must now clear both maps: `Invalidate`, getter loading and `UnloadGetterExpression`. I'll put that in one helper that takes the same lock, so no caller forgets the second map.

The other half of the speedup lives in `MemberInfo.Build` and the evaluation context. There, zero-argument members get wrapped so their value per node is remembered for the length of one evaluation, and getters evaluated as members share the outer context's remembered values. That depends on the `MemberInfo` instances staying the same within an evaluation, which this cache provides until it is cleared.

Tests should pin down the following. `FindMember` returns the same instance as the first match in `Members(kind)` when names are duplicated. It returns null for an unknown name. Unloading a getter expression makes its member disappear from `FindMember`, and loading one makes it appear. Repeated calls for the same kind return the same list instance.